Dimensioning an assembly's section view needs references on the main element's outer faces in a given view direction, together with the transform that maps those faces into model coordinates. Today I can get the biggest face in a direction, but without its transform. When a notch splits that face, only one piece is found. All coplanar pieces should be returned, so the dimensions attach correctly.

Today `GetBiggestFaceByDirection` returns only a `PlanarFace`. For an element whose geometry sits in instance coordinates, that loses the transform the caller needs to build model-space references. The existing helper just above returns `FaceAndTransfom` objects, but it keeps faces whose area is within `Tolerance` of the maximum. A face broken into unequal pieces by a notch is therefore reduced to its largest piece. For section dimensioning, I need every piece lying on the outer plane, not just the ones of equal size. So I will collect faces with `GetFacesAll`, filter them with `FindPlannarFacesByDirection`, and take the largest as the reference. I then keep every face whose offset from that face's origin, measured along its own normal, is under `Tolerance`. Because all the candidates point along the direction, this amounts to a coplanarity test. A single-face variant then just orders that list by area and takes the first, or null.

There are edge cases. A null element or direction returns an empty list. When no face matches, the filter runs over an empty sequence, so the null `biggest` is never dereferenced. A null transform becomes `Transform.Identity`, so callers always get a usable transform. Tests should cover a notched wall returning both coplanar pieces, and a parallel but offset face being excluded. They should also check the identity transform for model-coordinate geometry and the empty result for null input.